The mission test for tapping a work's author before the first vote only checks that no creator profile opens. It does not check that the player is told why. The test should also require the hint "Please finish the tutorial first." so the tutorial guard is confirmed to give visible feedback, not just do nothing.

Right now the test sets the guide to an early tutorial step, taps VoteButton and then Works1Author, and asserts only that "CreatorName" is absent from the screen. That absence would also hold if the tap silently did nothing or threw. What I want to pin down is that the game shows a light hint saying "Please finish the tutorial first." I'll check that with See on the HintText label before the existing absence check, then go on to Vote1Button and the CanGotoOtherPage wait as before.

For the hint to render in the test scene, the hint prefab's background has to be a real Image and not a bare node. LightHintCtr probably needs an Image on backGroundImg to fade it, so the scene builder needs adjusting for that. I'll keep the DoesNotContain assertion, because the hint showing doesn't by itself prove the profile stayed closed.